The orientation enum in the UI layout library uses lowercase member names like Orientation.vertical. That clashes with C# naming conventions and with the rest of the library's public API. Callers should be able to write Orientation.Vertical and Orientation.Horizontal, and every screen should keep building its layouts and scroll panels as before.

In the key command options screen, AddFields builds a vertical LinearLayout for the rows, and a vertical ScrollPanel that holds the key command list. Both pass Orientation.vertical. Once the enum members are renamed to PascalCase, these call sites no longer compile. So the fix here is mechanical: switch both to Orientation.Vertical and change nothing else. The spacing of 8, the scroll panel's 4 and its three boolean flags, the cell frame and the background colour all stay the same.

The whole rename has to go through at once. The analytics options screen needs the same two substitutions, and new code such as a tree panel, plus layout tests that use Orientation.Horizontal and Orientation.Vertical, already depends on the new names. I'd rather rename than add aliases, because duplicate enum names would leave two spellings in use. A compile of the whole solution catches any call site I miss. Tests should pin down that vertical layouts still stack their children along Y and grow to fit them.